The settings classes expose public members that nothing seems to need: the store's `FilePath` and each node's `Parent` link. They widen the API we have to support. I'd like them gone, with the save-without-changes test checking the files on disk instead.

Today the settings store exposes `FilePath` over `_strFilePath`. `Setting` keeps a `_setParent` that is set only where a missing child is created, and it is readable through `Parent`. `Node_Load` also guards on `setChild != null` after calling `Child_Add`. The creation path probably belongs to `Child_Add`: it either finds the child or makes a new one, so it always returns a node and the guard is dead. I'll remove both properties and the parent field. I'll flatten `Node_Load` so it sets `Value` when the attribute is present and always recurses. I still need to search the project for other users of `Parent` or `FilePath` before deleting them.

The test in `Tests.AppCore` used `AppSettings.FilePath`, both to check the path and to assert no app file was written. It should now assert that `AppDataPath` holds no files at all, and that `Tests.user.settings` exists under `UserDataPath`. Checking for an empty directory is stricter than checking for one missing file, because any stray write will fail it. I should make sure `AppDataPath` exists by then, since `Directory.GetFiles` needs the directory. The MRU round-trip check stays as it is.